The test helper that builds cutscene files can only write a handful of step types: groups, waits, evaluates, debug logs and so on. The new story tests for cutscenes, walking, talks and the locations need to script steps that queue, stop or abort cutscenes, invoke item commands and methods, set music, toggle areas, stop NPC idles, and write animation clips. Today each test would have to hand-write those byte layouts, which is error-prone and easy to misalign with what the loader reads. The builder should produce correctly laid-out steps of these kinds, so tests stay short and readable.

CutsceneFile already has a general Step(type, id, flags, payload) builder, and small wrappers such as the one that writes a DebugLog step with just the message. Tests compose roots and groups from these. Nothing yet writes QueueCutscene, StopCutscene, AbortCutscene, Invoke, ItemInvokeMethod, SetMusic, SetAreaAcitve or StopNPCIdle steps, and the tests I am writing for cutscene flow, NPC idles and location scripts need all of them. The payload of each has to match, field for field, what the cutscene loader reads for that type. If it does not, reading drifts and every later step in the file is garbage.

I could let each test call Step with an inline lambda, as the walk test in WalkTalkTests does for its own Walk step. For one-off, parameter-heavy steps that is fine. These steps, though, recur across several test classes, so named static wrappers next to DebugLog keep the byte layout in one place. All of them use NoId and CutsceneFlags.Default, matching DebugLog. A test that needs an id or other flags can still fall back to Step.

The layouts need care. Queue and Stop write a single int cutscene id, and Abort writes no payload. Invoke writes item id, command, int param and string param, in that order. InvokeMethod writes the item id, then an empty string I leave blank, then the method name, the string param and the int param. StopNPCIdle starts with NoSync, like the Walk step, then writes the wait flag and a count of 1 with the one NPC id. After that come the autoExit flag and a trailing empty string. SetAreaActive has to use the enum member as it is actually spelled, SetAreaAcitve. The animation clip writer is not a step at all. It writes one clip entry inside an animation step's payload, the name plus ClipParameters.None cast to int, so it takes the writer directly.

The tests themselves pin this down. A queued cutscene must start, a stop must end the named one, and an abort must end its own tree. StopNPCIdle with autoExit must send the NPC back to idle when the cutscene finishes. Steps placed after each new step must still read and run. That last check catches any payload misalignment.